When a folder wrapper in the archive decides whether an object belongs to the folder it wraps, a sibling whose name begins with the same text, such as "Docs2" next to "Docs", is wrongly counted as a child. Only the folder itself and objects actually inside it should count.

Right now IsChild only checks whether archiveObject.FullName starts with innerFolder.FullName, ignoring case. That is a plain string prefix, so "Docs2" or "Docs2/file" passes for a wrapped "Docs". Anything filtered through IsChild therefore leaks sibling entries. I could append a separator to the prefix, but that depends on how FullName is formatted, which I'd have to confirm (trailing slashes, which separator is used, whether the root is empty). Walking the Parent chain avoids that. I compare each ancestor's FullName with innerFolder.FullName using the same case-insensitive comparison, and stop when Parent is null.

The folder itself must still count, so the walk starts at archiveObject rather than at its parent. The doc comment needs rewriting to match. Tests should cover the folder itself, a direct child, a nested grandchild, a case-differing name, a prefix sibling like "Docs2" and its contents (all rejected), and an object with no parent.